The generated C# wrapper classes for the Inventor elements, such as the line-pattern element wrapper, do not compile. Every call into PbR9Module passes its handles through a bare `unsafe_cast<...>(...)`, and nothing in these classes declares or imports that name, so the compiler cannot resolve it. This blocks the whole wrapper assembly from building. The wrappers should build cleanly and keep their current behaviour: each native handle is converted to the right unmanaged type before the native call, and the instance constructor still stores the handle it was given.

In this file every static `Set` overload takes the managed `SoState` (and sometimes a node argument), fetches its unmanaged pointer through `SoNetBase.GetUnmanagedHandle`, and passes the result to `PbR9Module.SoLinePatternElement_set_0` or `_set_1` via `unsafe_cast<SoState>` and `unsafe_cast<SoNode>`. The instance constructor uses the two-argument form, `unsafe_cast<SoLinePatternElement, IntPtr>(obj)`, to build the `IntPtr` it hands to `SetUnmanagedHandle`. The cast is written as if it were a free function. C# has no free functions, and the class neither defines `unsafe_cast` nor inherits it, so none of these calls resolve. The helper probably lives as a static generic method on `Module1`, the same class the texture-transform element wrapper needs for its native entry point `SoTextureTransformElement_get`. That should be checked.

I want the smallest fix: qualify each call site as `Module1.unsafe_cast<...>`. Two other options come to mind. One is to add a local `unsafe_cast` helper to each wrapper class, which would duplicate it in dozens of generated files. The other is a `using static` import, which depends on the language version and hides where the cast comes from. The generic arguments, the argument order and the literal `1` passed as the default factor stay exactly as they are, so behaviour should not change. I also want to confirm that both arities, `<T>` and `<T, IntPtr>`, exist on `Module1`.

The same unqualified pattern appears in the complexity element, `SoTranSender`, `SoTextDetail`, `SoNurbsBoundary`, `SoTrackballManip` and `SoTransformVec3f` wrappers, and they all need the same qualification. `SoTextDetail.GetPart` also returns `Inventor.Nodes.SoText3.PartType`, which needs the full `CYNOVIA.` prefix to resolve. The texture-transform element is missing an `int unit` overload of `Get` that its existing one-argument `Get` already calls. Mostly the build itself is the test. Beyond that, a simple check would call `Set` on a state and then read back `GetDefaultPattern` and the pattern, to confirm the handles still reach the native side correctly.